unZipFile never reports a top-level file. With an archive holding a root-level extra.txt, it should return "extra.txt", but it returns a single space. Decrypting onto an existing, larger file must also leave exactly the plaintext. The tests should lock both behaviours in.

In unZipFile, the check for a root-level entry compares directorName against a single space. For a top-level entry the directory name is probably empty, so that branch never runs and rootFile keeps its initial " ". I will compare against "" in both branches. I will also make the root-file check a separate if rather than an else of the directory-creation branch. The input and file streams are only closed on the success path, so I will close them in a finally. I will also wrap the ZipFile output stream in a using block.

The zip round-trip test should assert the returned "extra.txt", not just the extracted contents. For decryption, I will write a larger zero-filled dec file first. The test then shows that leftover bytes past the plaintext do not survive. How DecryptFile opens its output still needs a look against that case.